Both "Tare Set" and "CHB Tare Set" are mapped as write-only, so the tool never reads them back and cannot tell whether the meter is currently tared. These two tare frames should also be read, with a nonzero byte 0 meaning tared. The other command frames should stay write-only.

Today the command block in MVUtilities sets mapRW to RW_WRITEONLY once and then calls add_frame for every command name. That covers the tare sets, tare reset, total and grand-total resets, their CHB variants, and Meter Defaults. The old comment already says Tare Set is also read, but the mapping never reflects that. Splitting the loop into two would duplicate the add_frame call. Instead I pick mapRW per field inside the existing loop: RW_READWRITE when the name contains "Tare Set", otherwise RW_WRITEONLY. A substring test on "Tare Set" matches both the main and CHB fields and nothing else in the list, since "Tare Reset" does not contain it.

mapRW is module state that carries into later frames. After the loop it could be left write-only, which would leak into the END_ARRAY scratch record. So I explicitly reset it to RW_READWRITE before adding END_ARRAY. I still need to confirm that the read path actually interprets byte 0 of these frames (place_all). A test should check that both tare-set frames come out read-write, the reset frames and Meter Defaults stay write-only, and END_ARRAY is read-write.